The package tax table lookup has no coverage for incomes in the highest bracket. An income of 60000 should return that bracket's values in every column, not fall off the table or pick the previous row, since wrong amounts would reach calculations.

TaxElementsEx.PackageData.LookUp takes an income and a column index. I probably need to confirm how it locates a row, by range search or by scanning for the first edge above the income. The risk is in the last row. An income beyond the highest lower edge can run past the end of the table, or an off-by-one comparison can select the bracket below it. Existing tests cover other amounts and do not pin this case, so a regression there would go unnoticed.

I want a focused test, not a change to the lookup itself. It uses 60000 and checks three columns of that row: 54195.0 in column 4, 9755.2 in column 5, and a rate of .24 in column 6. Checking several columns confirms the whole row is chosen correctly, not just one value. If the assertion fails, I then fix the boundary logic in LookUp.